A returning rider (tutorial done) who starts a new game gets the "Default" sub-theme, while a data reset gives the same rider "City". The two should mean the same place, but code that checks for City treats Default as something else. The trip into the Park and back may then go wrong, and so may Park-visit mission progress. Starting a new game should behave exactly like being in the City.

Today `enCellSubTheme` has `Default` and `City` as separate values. `StartNewGame` sets Default and `ResetData` sets City for the same rider. `AGSegmentManager.AddSegments` papers over this by mapping Default to City before filtering segments. Other checks probably compare against City directly and have no such mapping. Patching each of them, or changing `StartNewGame` to set City, would leave the split in place for the next comparison someone writes. Making `Default` an alias of `City` in the enum makes the two one value, so every comparison agrees and the mapping in `AddSegments` can go. That method then just filters on `GameData.CurrentSubTheme`. I put a comment on the enum saying why the alias exists.

The alias shifts the numbering: City becomes 0, Park 1 and Tutorial 2. Any sub-theme stored or compared as an integer, and any switch with separate Default and City cases (which would no longer compile), still needs a look.

The existing segments test should become a ride-through. Start a new game as a returning rider with the VisitPark mission set as the current mission, and speed the player up. Riding until the sub-theme leaves City must land in Park, on a tunnel start or park gate cell, with the mission still at zero progress. Riding back until City must bring the progress to 1. Before the fix, the first wait would end at once on Default, so the test would fail there.